In the sales invoice form, the code that fills invoice lines from a stored row writes the currency into the grid column as "Doviz_turu". The column is named "Doviz_Turu" everywhere else. Column names should be referenced with their exact spelling, so the currency visibly reaches the intended cell and the forms stay consistent.

When the line grid is filled from a data row, each cell is addressed by column name: Kdv_D_H, Birim_Fiyat, Dovizli_Birim_Fiyat, Indirim, Kdv and Vergi_Kodu all match the grid's spelling. The currency column is the exception, written as "Doviz_turu" while the row field it reads is "Doviz_Turu". Whether the grid's name lookup forgives the case difference is not something I want the behaviour to depend on. A mismatch like this also hides the column from searches and makes the form harder to trust. The same kind of slip, "Birim_fiyat", exists in the return invoice form and its checks, so I'll correct those in the same pass.

The fix is just the exact name. I'd rather not rename the grid column or add a helper that normalises names. A project-wide search for other lowercase variants still needs doing. A test that opens a saved sales invoice should assert that the Doviz_Turu cell holds the stored currency. It should also assert that unit prices land in Birim_Fiyat.